The HMT300 temperature sensor link does not recover from two ordinary situations. If the sensor sends one line the parser cannot read, such as a line with the units first, no later reading is ever accepted, even when the following lines are well formed. If a connect attempt gets no reading, for example because the sensor is switched off, the port stays open, and the next work order fails even after the sensor is switched on. Both should recover without restarting the service.

In `serialPort__DataReceived`, a line that fails to parse ends in the catch block, which only logs "Reading serialport error". `inputBuffer_` still holds the bad text. Every later event appends to it and parses the same broken line again, so one odd line blocks all readings after it. Clearing `inputBuffer_` in that catch block drops the bad line. Trying to skip just up to the next line break would be finer, but it is more work and probably not worth it. The cost is that if a good line is already partly in the buffer when the error hits, it is lost too, so the sensor just waits for the next reading.

In `Connect`, a port that was opened but got no reading is never closed. The early return only covers the case where we are already connected, so a retry on the same port name probably fails to open it. I could reuse the open port, but it may hold old buffer state. Calling `Disconnect()` right after that early return, before the port-name check, is simpler and starts every attempt clean. I still need to confirm that `Disconnect` is harmless when nothing is open.

The tests should pin down both cases. First, a pty pair where the device writes a units-first line and then two good lines, one second apart. `Connect` should return true and `Temperature` should be 20.0. Second, in the adapter test that already ends in `ConnectionError`, I keep the first `SerialPort` and then start an `Hmt300` stub on the other end. The next Read order should report Ok, and that first port should no longer be open.